When stopping the Presence Adaptor, a proxy that faults or times out on stop makes Stop bail out immediately. The callback listener is then never stopped and the hosting threads are never released, so shutdown leaves services and threads behind. The rest of the teardown should still run after a proxy stop failure, and the caller should still be told about that failure. The other service adaptors need the same behaviour.

Today Stop in the Presence Adaptor stops the proxy first and wraps any CommunicationObjectFaultedException or TimeoutException in a PresenceAdaptorException. It throws that at once. The finally block for that step still sets the proxy's wait handle. Everything after it is skipped: stopping the callback listener, releasing and joining the listener's host thread, and joining and clearing proxyThread. A proxy that is merely faulted or slow to close therefore blocks the whole shutdown, and the later resources stay alive. I want to keep the exception but defer it. I'll capture it in a local, let the remaining steps run, and throw it just before the final "stopped" log. I prefer that to swallowing it, which would hide the failure from callers. I also prefer it to wrapping every later step in its own try/catch, because only the proxy stop needs this treatment.

There are edge cases. If a later step throws its own PresenceAdaptorException, that exception still propagates and the deferred proxy error is lost. I accept that, and the summary comment on Stop should say so. The "stopped" message is not logged when the proxy failed. The Device, WebConf, Phone, VoiceMail and Conversation adaptors get the identical change. Their inline comments that claim a proxy throw skips the later steps probably need revising too. A test should make the proxy stop throw a TimeoutException. It should then assert that the listener is still stopped, that both thread fields end up null, and that Stop still throws the adaptor exception with the original as InnerException.